When a save file is loaded twice within the same second, the second load's channel data file overwrites the first one. That silently corrupts data an earlier caller still holds. Each load should keep its own channel file intact.

The loader names each channel buffer file from the internal data directory, the ChSN (data index plus one) and the current time formatted as yyyyMMddHHmmss. Two loads of the same channel within one second therefore produce the same path, and File.Create truncates the earlier file. Whoever kept the first ChannelBufferFile then reads the second load's samples. I append Guid.NewGuid().ToString("N") to the name. A counter or a finer timestamp would also work, but a counter needs shared state, and a finer timestamp can still collide. The channel number and date stay as the leading parts of the name, and I update the comment describing the naming scheme to match.

I am adding a test for this. It writes a CSV with one SignedAnalog sample of -5 and loads it, keeping the returned Filepath. It then rewrites the CSV with different samples and loads again immediately, which is almost certainly within the same second. Finally it asserts the first file's bytes are unchanged: the rate-100 header, the type, and 0xFF 0xFB for -5. Before the fix, that file would hold the second load's contents.